Successful login results carry no explicit success indicator. The registered-member path and the guest path both return an AAResult holding the AAid, display name and profile picture, but nothing that marks the outcome. Callers should get a "Status" entry of "Success" on both paths so they can branch on it.

Two places build a fresh AAResult for a successful login. One is the case where the stored member has a deviceid and an aaid. The other is the guest path, where a new aaid is made from a check digit and a runner number. Both fill the value dictionary with AAid, displayName and profilePicId and then hand it back. A caller can only infer success from AAid being present, which is fragile and differs from what failure results probably carry. The simplest fix is to add "Status" = "Success" at each construction site, right after new AAResult(), and leave the existing keys and their order unchanged.

I still need to check whether failure paths elsewhere already set a Status key. The guest tests should assert "Success" on the first login and again on a repeat login from the same device, where the same AAid comes back.